The test fixture describing the client and its employees stores values under keys that do not match the real attribute paths. The surname sits under "MA_Allgemeine_Daten.Name.Nachname", although the schema names this member Familienname. The entry and leaving dates sit under bare "Eintritt" and "Austritt" rather than their full paths. Code that looks values up by schema path will therefore miss them. The fixture should use the same paths the schema uses, so tests exercise the real data layout and stay consistent with the renamed surname member.

The fixture is a JSON string that seeds a client ("Mandant") with two "Mitarbeiter" in its "Arbeitnehmer" set. Each employee carries a flat "Values" map keyed by dotted attribute paths. Employee 2 has its surname under "MA_Allgemeine_Daten.Name.Nachname" and its entry date under "Eintritt". Employee 3 has "Eintritt" and "Austritt". The surname member is being aligned with the schema: the wrapper's Familienname property now asks the native aggregate for "Familienname", and the schema's attriplex for field 5738 reads "Familienname von Name von MA_Allgemeine_Daten". A fixture that still says "Nachname" would leave that member undefined once the wrapper changes.

I could keep the old keys and add aliasing in the loader, but that would hide mismatches that the schema-driven lookup should expose. Renaming the keys is the honest fix. The same reasoning applies to the dates. The short "Eintritt"/"Austritt" keys probably never resolved to a real attribute, so I am replacing them with "MA_Kal.MA_KalVw.MTB_Erst_Eintritt_Datum" and "MA_Kal.MA_KalVw.MTB_Austritt_Datum". I still need to confirm those paths against the schema. The values themselves, "Muster", "2020-04-01", "2021-01-01" and "2024-03-31", stay unchanged, as do the other keys such as "Abteilung" and "Entlohnungsform".

The other tests that read the surname need the same change. The assertions for "Muster" and "Mustermann", the native tests that call Familienname.Assign and Value, and the CIEL SetAttribute attriplex string all have to switch to Familienname. A test should pin down that employee "1" still reports "Muster" under the new key after a failed write. It should also check that the seeded entry and leaving dates are read back where the schema-based code expects them, for example that employee "2" counts as having left as of the stored date.